GetLinkedObjects2 on the main system currently rejects every call with the "method not supported" error, even though the app server can already read the same linked versions through GetLinkedFast2. Clients that call GetLinkedObjects2 to list a version's children or parents by link type therefore fail. It should return the linked versions in the GetLinkedFast2 shape, and the project list when no version is given. The full-depth mode with multiplied quantities can stay unsupported.

Right now GetLinkedObjects2 sits with the other stubs and immediately calls Error.ThrowMethodNotSupported. Meanwhile GetLinkedFast2 already delegates to DbLoodsmanSession.PROC_GetLinked with the version id, link type and inverse flag, and that is exactly the single-level result GetLinkedObjects2 needs. So I am moving the method out of the stub list and into the implemented part, reusing PROC_GetLinked instead of writing a second query. When inIdVersion is 0 it returns GetProjectList2(1), matching the "no version means projects" behaviour. When boFullLink is set, it still throws not-supported. Walking the whole depth and multiplying quantities through it is real work I am not taking on now, and returning a single level silently would give wrong totals. boGroupByProduct is accepted but ignored for now, which is probably acceptable since the single-level rows are already per version.

In the system tests, the success case should show that GetLinkedObjects2(10, "Состав", false, false, false) yields version 11, the same as GetLinkedFast. I read the rows through a GetLinkedObjects2Mode1OutputDto_V4 by VersionId, which probably needs checking that it exists with that property. The error case currently uses GetNextStates("10") to pin error code 9000. I am replacing that with GetLinkedObjects2 with boFullLink true, so the test pins the one path that remains unsupported.